In a fresh install, creating a PDF from a QuickReport in the collection window fails. The PDF step first reads the report header and title text files from the Reports folder, and nothing creates them on first run. A first-time user should be able to produce a PDF without preparing any files by hand.

FirstRun checks for each file the program expects under MainDir and creates a default when one is Missing. It already does this for UserPrefs.ms9, ReportHelp.rtf and Video\All.vsd. The QuickReport's PDF routine starts by reading Reports\Header.txt and Reports\Title.txt, and nothing here creates those two, so on a clean folder the PDF is never written. The composer rewrites both files anyway, so the content does not matter. Writing empty files is enough, and a small loop over "Header" and "Title" keeps it short. Each file is written only when Missing, so existing user text is never overwritten. I should probably confirm that the Reports folder already exists at this point. If it does not, File.WriteAllText will fail.

A UI test should drive a clean install end to end. It saves a QuickReport, ticks detail, names the PDF, clicks create, and then asserts that Reports/Coins.pdf exists and is larger than 1000 bytes.